Several catalogue operations in the database layer misbehave. When creating a new catalogue fails partway, the file can stay open and locked. Recalculating the size of a real folder updates the wrong tree. Building a unique name for a new item crashes when one of the sibling items cannot be loaded. Looking up a tag leaves its query reader open. Each of these shows up as a locked file, a wrong folder size or a scan that aborts. Creation and tag lookups should release their resources, real-folder sizes should be correct, and an unloadable sibling should not break naming.

I start with catalogue creation. It opens a local SQLiteConnection, begins a transaction, runs the create script, then calls CreateRootItems. If that returns false, the code rolls back and throws "ERROR 63", and the catch returns false. The script can also throw on its own. In either case the exception skips db.Close(), so the connection stays open until the garbage collector gets to it. The file is then probably still held, and the user cannot delete it or retry at once. I want to wrap the connection in a using block around the same body. The explicit rollback before the throw stays. When the script throws before that point, disposing a connection with an uncommitted transaction should roll it back, though I want to confirm that for this provider. The db.Close() on the success path becomes redundant but does no harm. I prefer the using block to adding a finally, because it matches how the rest of the code should handle disposable objects.

Next is folder-size recalculation. In the branch commented "recalculating size for real folders", the code computes parent from tableDecent and realParent from tableStrict. It then calls UpdateFolderSize with tableDecent. For a real folder that is the wrong table, so its size is written against the wrong tree. The fix is to pass w3SqlQueries.DbTables.tableStrict there. I leave the parent lookups and the other branch as they are. I still need to check how result and the two parents are used further down, so the strict update feeds the right propagation.

The unique-name routine walks the siblings and calls LoadItem(id).CommonName on each. The comment already says a sibling that fails to load returns null, yet the code dereferences it and throws a NullReferenceException. I use a null-conditional access, so childName becomes null. string.Compare of a real candidate against null is non-zero, so the unloadable sibling simply does not count as a clash. I considered skipping such siblings with an explicit continue, but the null-conditional keeps the loop shape and gives the same outcome. A similar dereference in the scanner's sibling name check gets the same treatment elsewhere.

In the tag lookup, the SQLiteDataReader from command.ExecuteReader() on the shared _db is never disposed, both when a row is found and when none is. An open reader on the shared connection can probably get in the way of later commands or transactions. Putting it in a using block closes it on both paths, and the early return from inside the using still disposes it. What the method returns when no row is found stays the same.

For the edge cases: a creation failure must still return false and leave no half-built schema. A successful creation must still commit. An unloadable sibling must not change naming when the other siblings do clash. Repeated tag lookups, hits and misses alike, must behave the same as before.

Tests should pin these down. One forces catalogue creation to fail, for example with a broken root-item insert, then checks that the call returns false and that the file can be deleted right away. Another changes a file inside a real folder and asserts the size stored for that folder in the strict tree. A third builds a unique name in a folder where one sibling's LoadItem returns null and checks that no exception is thrown. A last one runs findTag many times, interleaved with writes on the same connection.